The PeopleSoft GL file produced for a batch of deposits is incomplete. For each GL detail it writes only the cash line and never the matching revenue line, so the entries do not balance. Also, when one deposit throws partway through, whatever lines it already wrote stay in the file. We need both lines for every detail, and a failed deposit should leave nothing behind in the output.

In generatePeoplesoftGLFileForGivenDeposits I loop over depositDetails. For each deposit I fetch the MvEVREVANGlDistDto rows and walk the GL details. I track previousFinancialTrans, and for each detail I call createLineForGlDocument once, with GL_CASH_LINE. Nothing ever writes a revenue line, so the file has cash entries with no offsetting side. The fix is a second call to createLineForGlDocument with GL_REVENUE_LINE, placed just before the cash call. It gets the same deposit date, gLDetail, previousFinancialTrans, busName and cartId, so the two lines stay paired and in a stable order. I still need to confirm that GL_REVENUE_LINE exists and that createLineForGlDocument handles it. Probably it does, since it already takes a line-type argument.

Each detail now writes twice, so an exception midway can leave a deposit half-written. The catch block already records the failure and calls checkIfFailedDepositAlreadyExistsAndAddIfNot. I also want the output rolled back. Before the try I save sb.Length, and in the catch I set sb.Length back to that value. That is cheaper than building each deposit in a separate StringBuilder and copying it in. Tests should check that each detail yields a revenue line followed by a cash line. They should also check that a deposit throwing partway adds nothing to the output while the other deposits stay intact, and that it still lands in the failed-deposit list.